The scene script tests carry tracking codes in their names and in the class summary, such as T2_T29_, T3_T4_T5_, T15_ and T28_. These codes point into a planning list that readers of the test suite do not have. They also go stale as that list changes. Two tests already share the T28_ prefix, which shows the numbering no longer maps cleanly onto anything. I want the tests named only by the behaviour they check, and the class summary to describe what the class covers without the code list. Test output and the source should then read on their own.

The SceneScriptTests class has a summary that begins with a list of codes: T2-T5, T15, T16, T18, T27-T29. Each [Fact] method name starts with one or more of those codes, joined by underscores, before the descriptive part. Two examples are T16_ReelSpinsUntilStoppedThenEasesOntoTheCellAfterTheResult and T2_T29_TextHelpersShowTheVersion.... The descriptive part already says what each test asserts, so the prefix adds nothing a reader can use here. It only ties the name to an outside numbering scheme.

That tie is the problem. The codes mean nothing unless you have the list they came from, and they are already inconsistent. StageCheckerTellsAFirstClearFromTheRuntimeTree and FloorCounterShowsTheClearCountInTheCurrentLanguage both carry T28_. The summary's T2-T5 range is split across two test prefixes, and T29 is folded into the first test's prefix. Keeping the codes means keeping them accurate every time the plan shifts. Dropping them means the names stand on their own.

I considered renumbering the tests or moving the codes into a comment or trait attribute, so the link to the plan survives. But nothing in this class reads those codes. Collapsing them into traits would just move the drift somewhere less visible. The cleaner choice is to strip the prefix and keep the existing behaviour-describing suffix exactly as it is, so nothing about what a test says it covers changes.

I need to check that the stripped names do not collide. The two T28_ methods become StageCheckerTellsAFirstClearFromTheRuntimeTree and FloorCounterShowsTheClearCountInTheCurrentLanguage, which are distinct. The rest stay unique too, since their suffixes already differed. Only the identifiers and the summary change; the bodies stay untouched. For example, the Make<Text>("Version") setup and the MMSoundManager clip wiring are not touched, so test behaviour is identical.

The same code-prefix habit probably exists in sibling classes deriving from ScriptsTest and in other test files. Those should be renamed the same way so the suite stays consistent. Any test filters, CI scripts or docs that select tests by a T-number prefix would also need updating, and that still needs a look. No new test is needed. The check is that the suite builds and discovers the same number of facts under the new names, all passing as before.